The main window is missing several working parts. The format buttons don't remember the chosen output format. There is no way to pick an output folder, or a folder of inputs, through a dialog. Output and temp file names also come out wrong, with no extension dot and a hard-coded separator. The main window should work end to end.

This helper file already wraps Settings access behind static methods that take object, for example the one that returns ReadSettings(). FormMain calls these helpers rather than touching the types directly. The new FormMain code needs more of them: SelectOutputFormat stores m_lastFormat and has to write the settings back. The folder and file pickers have to show a CommonDialog, read a FolderBrowserDialog's SelectedPath, set and read a FileDialog's InitialDirectory and FileName, and take a directory name from a path. So I am adding thin wrappers in the same style: SaveSettings, ShowDialogBox, GetSelectedPath, SetInitialDirectory, GetDialogFileName and GetDirectoryName. Calling the dialogs directly from the form would break the pattern the rest of the form already follows.

Each wrapper only casts its argument and delegates. A wrong type passed in will throw on the cast, so the callers have to pass the right dialog kind. Path.GetDirectoryName can return null for a root path, and callers probably need to allow for that. The naming fix in BuildConversionOptions is made elsewhere. Tests should check three things: that a format button stores the format as m_lastFormat, that it fills the preset list, and that output names become folder + separator + base name + ".mp3".